Across the AWG4000 classes, the "no error" result and the local error sources are written in several different ways. This file uses `ErrorType.ERROR_OK` with `AWGErrorCodes.AWGNoError`, and other classes use `ATError.NOERR`, `AWGErrorType.NoError` or `AWGErrorSource.AWGNoError`. Success and failure should be expressed one consistent way everywhere, so that callers and the code itself compare results reliably.

In this waveform segment, `GeneratePointsData(sampleRate)` resets `errorResult` with `ErrorType.ERROR_OK` and `AWGErrorCodes.AWGNoError`. Later it treats a component's result as success only when `generateResult.ErrorCode` equals `(int)AWGErrorCodes.AWGNoError`. Neighbouring classes use different spellings for the same idea, and some cast to `uint` where others cast to `int`. A "no error" set in one class can therefore be checked against a different name in another. The code stays correct only if all of these happen to share the same underlying value.

I'm moving everything to one pair: the source is `(int)ErrorSource.ErrorSourceNone` and the code is `(int)AWGErrorCodes.ErrorNone`. Local failures elsewhere use `AT_CONST.AT_ERR_SOURCE_LOCAL`. I am not adding a helper for this. The reset and the success comparison have to change together in this file, or the check against the component result would silently disagree with the reset. The modulation, collection, channel and device classes need the same treatment, along with any remaining `ErrorSource == ERROR_OK` checks. A test should confirm that a successful `GeneratePointsData` returns source `ErrorSourceNone` and code `ErrorNone`, and that component values are then copied.